The optional brush parameter of GetPaintStyleSVG is named `grd`, a name that says nothing about what it is. The same kind of opaque naming shows up across the WPF drawing and data code. The parameter should get a descriptive name, with its doc comment matched to it, so readers understand the colour-source logic without guessing.

GetPaintStyleSVG takes isFill, withPen and an optional ChartBrush called `grd`. The first line picks `grd ?? Brush`, so the fill colour comes from the passed brush when there is one and from the current Brush otherwise. The stroke always comes from the current Pen. The summary comment refers to `grd` by name, so it has to change in step with the parameter. I'm naming it `brushGiven` rather than plain `brush` because the body already uses a local `brush` for the resolved value. Reusing that name would clash with the local, or I would have to rename the local too, which blurs the difference between "given" and "resolved".

Behaviour stays exactly the same. The default of null and the null-coalescing fallback are unchanged. It is a rename of a private method's parameter, so positional callers are unaffected. Any caller that passes it by name (`grd:`) would break, though, so I still need to search for named-argument uses. No new test logic is needed, but existing SVG output tests should pass unchanged.